The project has many casts that do nothing: results that are already GameObject are cast to GameObject again, and similar casts appear elsewhere. They clutter the code and trigger redundant-cast warnings. The code should be cleaner and warning-free, with exactly the same runtime behaviour.

In Player, the coroutine that waits for Profile.playerData casts the result of Util.InstantiateGameObject to GameObject before assigning it to _model_obj. The collision handler also casts GameObject.Instantiate(GroundObject.instance.obstacleHitParticle) to GameObject. Neither cast appears to do anything. Util.InstantiateGameObject should already return GameObject. For Instantiate, a GameObject argument should resolve to the generic overload, which returns the argument's type. I still need to confirm that obstacleHitParticle is typed GameObject and not Object. If it is Object, dropping the cast would stop the code compiling, and the field type would need looking at instead.

I'll simply drop the casts and not swap them for "as GameObject". That form would hide a type mismatch by quietly giving null. The same cleanup covers Trash, Obstacle, MapPrefabTest, FpsScript and ClassWriter. There is nothing new to test here. The check is that the project builds cleanly and that the player model and the hit particle still spawn and get positioned as before.